Dialogs built through SetupAction never show a discard button. The discard label and callback that callers supply are silently dropped, and only accept and cancel reach the view. Callers need the three-way choice (accept, cancel, discard) to actually appear and invoke their discard callback.

SetupAction takes accept, cancel and discard labels and callbacks. It forwards only accept and cancel to localView.SetupButtons and hardcodes string.Empty and null for the discard slot. The doc comment even states that the discard arguments are unused. So any caller passing discardLabel and discardCallback gets a dialog without that option. SetupButtons already accepts discard parameters, so the view side probably supports a third button. The fix is to pass discardLabel and discardCallback straight through and update the summary to match. I don't want to add a separate discard-setup method, because the signature already promises this behavior. SetupAction is virtual, so subclasses that override it probably need a look to see whether they rely on the old dropping of discard.

The defaults matter. When a caller omits discard, the values are still an empty string and null. That matches what was hardcoded before, so existing accept/cancel-only callers should see no difference. This holds only if SetupButtons hides the button for an empty label. I should verify that.

A test should pin two things. First, a supplied discard label and callback reach SetupButtons. Second, omitting them still yields an empty label and a null callback.